The list comparison for filter predicates says two lists are equal when the second list holds an item the first lacks, once the first has been fully matched. For example, [a] against [a, b] comes out equal. Equality should require that every item of each list appears in the other. Counts should still be ignored.

The helper copies thisList and, for each item of otherList, removes every equal item from the copy. When an item removes nothing, ic equals list.Count and the loop breaks. The result then probably rests only on whether the copy is empty. So with [a] against [a, b], the a empties the copy and the unmatched b just breaks out. An empty copy then reports the lists as equal. The nothing-removed case mixes two situations: an item missing from thisList, and a repeat of an item the copy already dropped.

I can't return false whenever nothing is removed. That would make [a] against [a, a] fail, which breaks the promise that counts are ignored. I also can't check against the copy, because the copy has already lost that item. So when nothing is removed, I look for the item in thisList itself. If it isn't there, I return false. Otherwise I keep going instead of breaking.

Tests should pin down that [a] against [a, b] and [a, b] against [a] are false. [a, a] against [a] and [a] against [a, a] should stay true.